The Bayesian spam filter scores and retrains badly. When several token probabilities are combined, the first one is counted twice, so a message's score leans toward its first significant word. When the filter is retrained on top of an existing statistics file, the counts already stored are thrown away, so old training is lost rather than averaged with the new. An update that reads no spam folder, or no ham folder, produces meaningless counts. `Dump` writes nothing. I want correct combined scores, training that builds on what is stored, and a readable dump of the learned token probabilities for checking.

In `CalculateSpamProbability` the numerator and denominator start from element 0, and the loop also starts at 0, so p1 is multiplied in twice. The existing comment already describes 0.9 and 0.8 combining to 0.72 / (0.72 + 0.02) ≈ 0.97, which only holds if each value is counted once. Starting the loop at 1 fixes this. A single value should then return itself, and an empty array still returns 0. In `Load`, only tokens that end up on `SpamList` or `GoodList` are added to `tokenHT`, as bare `Token`s holding just a probability. The updater reuses `tokenHT`, so every stored count is zero and the halving average treats the old state as nothing.

My approach is to create a `Token` for every record read, holding `spamCount` and `hamCount`, before the check that skips records with fewer than 5 occurrences. The list loops then set `probability` on the existing entry instead of calling `Add`, which would now throw on a duplicate key. Because every token is now present, the ham loop can no longer use `Contains` to avoid overwriting a spam probability. It has to check whether `probability` is still 0. This assumes the lists hold only non-zero values, as their comments say. Tokens below the threshold stay in the table with probability 0, and the lookup probably falls back to the default for them. That needs a look. In the updater, each side's count update only runs if files were processed on that side, so a side with no files read keeps its old counts and avoids the x/0 cast.

`Dump` should load if needed, take `tokenHT.SyncRoot`, sort the values, and write only entries with a non-zero probability. `Token`'s ordering and string form probably need to give strongest-spam-first and "token probability". Tests should cover a single value and the 0.9/0.8 case for the combine, learned probabilities for clear spam and ham words, the default for a common word, and the dump's line count and order.